The test code that connects a TcpClient to a listener still starting up is copied out in more than one test file, namely the program tests and the link tests. Each copy retries Connect, ignores SocketException and asserts success. I want one shared place for that logic so the copies can't drift apart and new tests can reuse it.

Right now ThreadPrintsEachFramedMessage builds a TcpClient and wraps client.Connect(ProgramAddress(), iPort) in WaitUntil. It swallows SocketException and returns client.Connected, then asserts that WaitUntil succeeded. LinkTests.Accepted has the same block, except that it targets IPAddress.Loopback and m_Port. The only difference between the two is the address and port, so I'm moving the block into the Helpers module as a function that takes an IPAddress and a port and returns the connected client. It keeps the Assert.True inside, so callers still fail when the listener never comes up. I'm keeping it next to the other shared helpers rather than in a base test class because both test classes already use Helpers functions such as WaitUntil.

Behaviour has to stay the same. The same TcpClient instance is reused across retries, exactly as it is now. Only SocketException is caught, so any other exception still propagates. The caller owns the returned client and disposes it as before. The existing tests remain the check for this: the framed-message assertions and the link-count wait should pass unchanged.